The test files' comments still point at outside tracking: a class comment opens with "Issues 10 and 11:", and the test comments open with labels like Job "Crane without power":. These labels mean nothing to someone reading the tests alone and will go stale. The comments should describe only the behaviour each test checks, in plain words. The tests themselves should stay exactly as they are.

In CutsceneTests, the class comment begins "Issues 10 and 11:". Three fact comments begin with job labels: Job "Crane without power", Job "Saving the crew member" and Job "Cutscenes". The text after each label already says what the test checks. For example, pressing the crane's switch says it has no power and the palette stays. Another says the seven subtitles follow the voice clip and are hidden before the end. So I can drop each prefix and capitalise the first word that is left, without rewriting anything else. The line wrapping stays the same. The first line of each comment only gets shorter, and the continuation lines are untouched.

PlayerTests has the same pattern. Its class comment opens with "Issues 9 and 10:", and each fact comment starts with "Job:". It needs the same cleanup. The other test files probably carry these prefixes too and still need a look. I am changing only comments: no test name, assertion or helper such as the MasterCamera lookup changes. There is nothing new for a test to pin down. The check is that the test suite still builds and passes unchanged. I will also search for any remaining "Issue" or "Job" mentions in comments so none are left behind.